The face paint salon controller has leftover locals that are computed and never used. One is a wanted scroll position in the "not destroying" early-return path. Another is a cached content transform in the item-building method. A third is a MenuManager lookup in the locked in-app case. They add noise and compiler warnings, and the Find call does needless work. Clean them up without changing behaviour.

In FacePaintSalonController, the branch where currentGroup already equals index and the list has children reactivates itemsListHolder. It then builds a Vector3 wantedPosition from the content RectTransform's localPosition and childCount * 210f, and returns without using it. Further down, a Transform named content is fetched from itemsListHolder and never read. In the case 2 branch, when inAppItemsUnlocked is false, the code runs GameObject.Find("Canvas").GetComponent<MenuManager>() into a local and then returns. The only effect of that is the lookup's cost, plus a possible exception if Canvas is missing.

I could finish the apparent intent instead, for example by scrolling to wantedPosition or opening a menu through menuManager. Nothing defines what that behaviour should be, though, so I'm only deleting the dead locals. The early returns and the break stay where they are. Removing the Find slightly changes failure behaviour if Canvas is absent, and that's acceptable. Similar cleanup is being done in the tweezers controller and in Menu at the same time. A check should confirm that reselecting the same group still shows the list, and that a locked case 2 still returns early.